Several gameplay bugs in the tile board need fixing. When exactly one bomb runs out, the game does not end. When the board has no free cell and a moving tile's timer expires, the game can hang. The first random tile type drawn can be a list position rather than a real type. The game should end on any expired bomb, never freeze, and spawn only valid tile types.

In the bomb handling, the result sets "isGameOver" only when bombLimit is greater than 1. A single expired bomb therefore falls into the non-game-over branch, so the bound has to be greater than 0. The spawn-timer pass calls FindEmptyTile for moving tiles. That function keeps drawing random x and y in the range 2 to 10 until it finds a free cell, which probably never ends when every cell is occupied. Before the random search, I'll count the cells where both TileTable and SpawnQueue are EmptyTile, and return null if there are none. The caller then falls back to the tile's own position (j, i). I count first instead of capping retries because a cap could wrongly give up on a nearly full board. In the random-type helper, the empty-queue branch stores pool[randIdx] in randomTypeQueue but returns randIdx. Its else branch returns values taken from the queue, so the first branch should return pool[randIdx] too.

Related fixes elsewhere initialise the concentration, bomb and freeze lists in ZZDP_Stage. They also reset MaxStageCount from DefaultStageCount instead of adding to it, and they map stages by name. Tests should cover these cases:
- a full board with an expiring moving tile finishes without hanging;
- one expired bomb gives isGameOver true;
- the first random type drawn is always a member of the pool.